When the file trigger is set to wait for access, a FILE MODIFIED event blocks the file watcher's thread until the modified file becomes accessible. That wait has no limit, so later file events are held up or lost. FILE MODIFIED should wait without stalling the watcher, as FILE ADDED already does.

In the changed-file handler, once a path passes the include and exclude matchers, the code calls WaitUntilFileIsAccessible on the calling thread whenever FileBinder.WaitForAccess is set. Only after that does it build the FiringParameters and call FireTrigger. The wait has no limit, so a file that another process holds open keeps the watcher's callback thread busy. Events that come in after it probably queue up or are dropped. The comment I am writing notes that FILE ADDED already runs its wait on a task, so I follow the same pattern here rather than add a timeout or a separate queue.

I build the parameters first, on the calling thread, so e.FullPath is captured before anything else happens. Then, when WaitForAccess is on, I start a task with Task.Factory.StartNew that waits and then fires the trigger, and I return right away. Without WaitForAccess, the trigger still fires inline as before. The catch is that firing order across files is no longer guaranteed, and a file that stays locked leaves its task waiting. It is worth checking that FireTrigger can be called from several threads at once. A test should lock a file, modify it, and confirm that a second file's event still fires while the first one waits, and that the first fires once it is unlocked.